The test for editing product list price levels leans on the dialog's result being true and never saves. It also never registers the settings it configured with the session. So it does not check that an edit made through the dialog is saved and reflected. The test should exercise the real save path.

Right now the test sets _settings.Products_Price1 and builds a ManageProductListPriceViewModel. It then queues a visualizer entry that sets Products_Price2 on the edit view model's CurrentApplicationSettingContext, and queues a true result so the dialog counts as accepted. The edit dialog probably persists settings through its SaveCommand, not through the dialog's return value. If so, the canned result skips the very code the test claims to cover. Also, the session's CurrentApplicationSettingContext is never pointed at the configured settings, so the edit view model may be reading some other context entirely.

I'll assign Session.CurrentApplicationSettingContext = Received(_settings) before creating the view model. Then, inside the queued entry, I'll cast to AddEditProductListPriceViewModel, change Products_Price2, and invoke edit.SaveCommand with Run. That drops the Results entry. Whatever the test asserts afterwards, and what the SettingsSink picks up, still needs checking against the actual save behaviour. The test should pin down that saving reports the settings change and that both pricing levels show the new values.